The CSV column-type enum for device users has a block of extra members (numbered 101–123) that duplicate real columns under different names, such as IdCardInformation, NONE and the UserRestriction… entries. Header mapping and validation use these aliases, and code that sizes column maps from the enum's member count gets the wrong number. Callers should use the real column types, and the enum should hold only the columns plus Unknown.

Today the enum ends with OAuth2Password, then Unknown = 100, then a second block of members from 101 to 123 marked as the ones callers use. The worker's header-map code takes the enum's value count, or name count, minus one as the number of real columns, assuming a single extra member, which its comments call NONE. With this extra block the count is too high by the size of the block, so the column map loops far past the real columns. Callers also split between two names for one column. The "UserAuthority" header maps to UserAllowAdministratorAccess, and the field checker is keyed on IdCardInformation instead of UserIdCardInformation, so lookups keyed by the real type probably miss.

I remove the whole alias block and leave Unknown = 100 as the only extra member. The name-to-type dictionary has to point at the real members (UserAuthority, RestrPrintBlackAndWhite, IsDefaultAdmin, IsChangePassword and so on), and the field checker must use UserIdCardInformation. The worker uses Unknown where it used NONE, both as the marker for positions past the header list and as the key it removes. Other references to the removed names still need a look. Tests should pin three things: the column count equals the number of real types, each CSV header name resolves to its matching type, and unknown or missing headers resolve to Unknown.